Claiming a daily sign-in (qiandao) slot currently hides the claimable marker, marks the day as claimed, shows the "claimed" item and saves, but the player receives nothing. The day's gems, and any booster, should be granted on claim, shown in the GUI right away, and the sign-in progression should advance. Without this, daily sign-in is pointless.

Both claim paths (the repeat-claim branch and the first-sign-in else branch) only toggle UI objects, set qiandaodata[index] to 1 and call SaveQiandaoData. Nothing reads the reward for the slot, and qiandaoIndex never moves, so whatever depends on it to know the next claimable day probably stays stuck. I'll use GetReward(index), which returns an int array: element 0 is the gem amount, element 1 is a booster id, element 2 is a booster count. Gems go through FinancialHelper.AddPlayerGems_NoPurchase with GemEarnedSources.DailyReward, so they aren't counted as purchases. A booster id of 0 means no booster, so I'll only call BoosterManager.BuyBooster, casting to BoosterName with a cost of 0, when element 1 is nonzero. After that I'll call GUIManager.WriteBoostersGemsToGUI so the totals update right away, then save and increment qiandaoIndex.

Both branches get the same logic. A shared helper would be tidier, but duplicating it keeps the change small. I still need to check how qiandaoIndex is persisted, and that GetReward covers every index. A test should claim a gem-only day and a booster day, and check gem and booster totals, the GUI values, and that qiandaoIndex goes up by exactly one.